When the common setup screen hits an install failure or a certificate check failure, it opens an "interruption confirm" style popup instead of the actual error popup. It should show the install-error and certificate-check-error popups, in the Uluru-launch or normal variant, so users see the real failure.

Right now ShowConfirmPopupCommand picks InstallInterruptionConfirm for an Uluru launch and CommonDriverInterruptionConfirm otherwise. ShowCertErrorConfirmPopupCommand picks InstallCertErrorConfirm or CommonDriverCertErrorConfirm. Both commands choose with a ViewModelSettings.IsUluruLaunch ternary, and that choice is made each time the command runs. The selection logic is fine. The problem is the targets: they are confirm-style popups, not the install-error and certificate-check-error popups. So I will keep the ternary and the command registration as they are, and only point each branch at the matching Uluru or normal error type. I will not add a shared mapping helper, because each view model here chooses its own popup inline.

The popup types are being remapped in several view models at once, so I still need to check that the PopupType enum and its resources define the new entries. I also need to confirm that any code that reads the popup result still behaves correctly now that these are error popups. A test should set IsUluruLaunch to true and then false, and check that each command asks for the expected popup type in both cases.